The Original mode top panel no longer builds against the shared time-formatting helper. Its calls to TimeUtility.TimeSpanToStr still pass the old named options, and the helper no longer accepts them. The panel should build again and look exactly as it does now. The stamina recovery countdown should always read as a clock that includes the hour, even with under an hour left. The chance-time remaining label should keep its lighter format. Neither label should switch to a day or month style for long spans. Players watch these countdowns constantly, so any change in format would be noticed.

Four places in OriginalTopPanel turn a TimeSpan into text for a wildcard before GetText expands it. The per-frame refresh of each stamina gauge fills W156 from the recovery countdown; that refresh runs only when the seconds value changed and is not negative. The chance-time setup fills W145 for LeftChanceTime. The initial stamina setup fills W156 from worker.GetCountDownTimeSpan. The fallback with no countdown running fills W156 with a zero span. Every one of these calls uses named arguments, digitOnly and includeMonth. Because C# binds named arguments by name, the calls stop compiling as soon as the helper's parameters go by other names. The new names are probably forceHour and useDayFromat.

I'll keep the calls named and map each option across. Recovery timers pass digitOnly: true today, so they become forceHour: true. Chance time passes false, so it becomes forceHour: false. Every includeMonth: false becomes useDayFromat: false. I could switch to positional arguments to dodge the naming question, but the two flags are both bools. A positional call would still compile if their order ever differed and would quietly swap their meanings. Named arguments keep the intent readable at each call site. I will copy the spelling useDayFromat exactly as the helper declares it; it looks odd, but the names must match.

The mapping only holds if forceHour: true gives the same clock-style output that digitOnly: true gave. I need to check that in the helper, not assume it. The zero-span fallback matters most here, because it should still show an hour field and not collapse to a bare seconds value. A recovery span longer than a day must also stay in hours and not switch to a day style. Each SetWildCard still runs before its GetText, and that order must be kept. The calls qualify the helper inconsistently, some as Zentenix.TimeUtility and some as bare TimeUtility. I'll leave that as it is. Other callers of TimeSpanToStr across the project probably need the same rename, and they still need a look.

A test should format the recovery label for a span under an hour and confirm the hour field is present. It should also cover a span over a day and confirm the output stays in hours. The zero-span fallback should give the same clock text as before. The chance-time label should match its current look for both short and long spans.